The select helper's result cache can be hit by several threads at the same moment. The lookups, the stores and the cleanup pass all touch the shared dictionaries with no coordination, so concurrent callers can corrupt them or throw. Callers need correct cached rows and no exceptions from the cache itself when it is used from more than one thread.

Right now the method reads `selectResultsByKey` to test `ContainsKey` and `IsAlive` on the weak reference, and decides on staleness by comparing against `lastUpdatedByKey`. After that it runs `ds.Tables[dt.TableName].Select(query, sort)` and writes both dictionaries. A cleanup pass then walks the collection, and its catch only logs "Select helper cleanup delayed." None of this is synchronized. Two threads can interleave a check-then-read with a write, or one thread can change a dictionary while another enumerates it, and Dictionary is not safe under concurrent mutation.

I'll lock on `selectResultsByKey` around the cache check and separately around the store plus cleanup block. The `Select` call and the `getLookupTable` fetch stay outside the lock so slow queries don't serialize everyone. The catch-and-log fallback in cleanup is left as it is. I considered a ConcurrentDictionary, but the check-then-act sequence and the two dictionaries that must stay paired (`selectResultsByKey` and `lastUpdatedByKey`) still need a single lock. Using that one lock object for both regions covers `lastUpdatedByKey` as well, provided no other code touches these dictionaries outside the lock. That still needs checking. Two threads missing at once will both run the query, and the last writer wins. That is harmless. A test should hammer the method from parallel threads with mixed keys and assert that there are no exceptions and that the results are consistent.